The room browser misbehaves in two ways. A new filtered room list can arrive while an earlier one is still being drawn, and then entries from both lists end up shown together. Also, joining a room that has disappeared since the list was shown throws an error. The browser should show only the latest list, and joining a vanished room should fail cleanly.

WhenRoomListFiltered fills the list from the rooms it receives. The room entries are probably spawned over time by a coroutine. When a second filtered list comes in before the first has finished, the old coroutine keeps adding its rooms and the old objects stay in place, so the two lists mix. Before building the new list, I stop all coroutines and call DestroyRoomsObjects, so only the newest list remains. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I still need to check that nothing else here relies on one.

On join, the code looks up the selected room in PhotonNetwork.GetRoomList() with First(). That throws if the room has gone. I switch to FirstOrDefault() and guard the Passworded check against a null result. A vanished room then skips the password popup and is simply requested, and the server refuses it. I prefer this to adding my own "room gone" handling.

Tests should cover two things: a second filter arriving mid-display leaves only its own entries, and joining a room that has been removed does not throw.